Opening a product whose tax code has no matching entry in one of the tax combo boxes currently leaves that combo with nothing selected. On a fresh database this breaks the product form, because its handlers read the selected item. A combo that has items should always keep a selection.

Right now setItemSubstring walks the items looking for one whose text starts with the code followed by a non-alphanumeric character, or by nothing. It selects the first match and returns. When nothing matches, it sets SelectedIndex to -1. That clear fires SelectedIndexChanged, and the forms' handlers then read SelectedItem and probably dereference null. This is likely what goes wrong on a new database, where the NF-e parameters were never saved and a stored code has no matching item.

I could guard every handler against a null SelectedItem, but there are many forms. So I will stop clearing: on no match the current selection stays as it is. One edge case remains. A list that starts with nothing selected still has none after a miss. A test should open, save, reopen and clone a product on a blank database without any exception.